The statistics tab of the pulse survey view does not follow the chart zoom. After I zoom into part of the survey and open the statistics, I should see figures for only the zoomed range: the number of readings and the consumption in it. After I zoom back out, the figures should again cover the whole survey. Today the figures do not match the visible range, so the tab gives wrong answers for a selected period. Users rely on it to read off consumption for an interval, so it needs to agree with the chart.

In frmPulseSurveyView there are two places that read the visible chart range. One runs when the Statistics tab is selected. The other handles the chart's view change. Both turn the X axis ScaleView.ViewMinimum and ViewMaximum into dates with Date.FromOADate and pass those dates to ShowSelectionStats. The comment already says the statistics cover only the visible range. Neither path sets the data date filter first, though. ShowSelectionStats probably works on whatever data the current filter lets through, so it shows figures for the whole survey or for an older filter, not for what is visible.

My fix is to call SetDataDateFilter with the same start and end dates right before ShowSelectionStats, in both places. I could instead make ShowSelectionStats filter the data itself. That would change what it does for every caller, and whether other callers expect that still needs a look. Setting the filter where the range is read keeps the filtered data and the statistics in step, and it leaves the rest alone.

There are two edge cases. A user may zoom while another tab is open and only then switch to Statistics, so the tab-change path has to apply the filter too, not only the zoom handler. Zooming out matters as well: after ZoomReset the view minimum and maximum should span the whole axis again, so the same call should clear the narrowing with no special case.

The test should load a survey with its tariffs and show the view the way OpenSurvey does. It sets the chart settings' Y1AxisVar and Y2AxisVar so that closing the view asks nothing. It then zooms the axis to 01:00–02:30 on 5 January 2026, which takes in the 01:30 to 02:30 readings (15, 0 and 15 kWh). On the Statistics tab, the cell at row 5, column 1 should read 3, and the "C1 Consumption" cell at row 21 should read 30. The test then goes back to tab 0, resets the zoom and returns to Statistics. It should now see 8 and 55, the whole survey's figures.